When a request succeeds at the transport level but the response's "data" payload cannot be turned into a result object, the client still reports success. Callers then get a success callback with no usable result and may crash or misbehave. Such responses should be treated as failures and go through the usual error path: the error callback, or a logged error when there is none.

Today the coroutine handles a non-null error by calling reqContainer.ErrorCallback, or by logging with Debug.LogError when no callback is set, and then it stops. Otherwise it serializes the "data" field, which falls back to an empty dictionary, and calls DeserializeResultJson. After that it checks whether the result is a LoginResult and calls InvokeSuccessCallback without any condition. If deserialization leaves ApiResult null, the success callback still fires. That probably means a null result reaches the caller, which the caller does not expect.

I'll check ApiResult for null right after deserializing. If it is null, I report "Invalid result from " plus the endpoint and stop. There are now two failure points, so I'm pulling the callback-or-log logic into a small static helper, Fail, instead of copying it. Both paths then act the same way, including the "[Almelia]" log prefix. The authKey update only runs on a non-null LoginResult, so it stays correct. I should look at whether DeserializeResultJson can throw rather than return null. A test should confirm that a response with missing or unparseable data calls the error callback with that message and never calls the success callback.